Comments that mark disabled handler and loader duplicates in the settings form point readers to the partial files where the live code sits. They use bare numeric names like FrmSettings.3.2.cs and FrmSettings.4.cs. Those names say nothing about the contents, so finding the live code is guesswork. The comments should point to descriptively named files.

Several `#if false` blocks in this settings form keep an alternate version of a handler, such as BTNAddMotafaregheCustomer_Click or BTNKeraye_Foroshgahi_Click, that uses the AccountingDal.Program.FRMSearchH picker. Each one carries a comment naming the partial file where the active handler is kept. Another file has the same kind of comment for the GetAutoSanadSettingAsync loader. Today those comments cite numbered partials (FrmSettings.3.2.cs, FrmSettings.4.cs, FrmSettings.7.cs). That makes the partial class hard to navigate.

The partials are being renamed by what they hold, so each comment has to name the new file: credit/debit buttons, debit kosorat buttons, auto sanad setting. I only touch the comment text. The disabled code stays disabled and compiled code is unaffected. I still need to check that the renamed files really exist under those names. Every other comment that cites a numeric partial, including in the project file, needs the same update. A build should confirm nothing else still references the old names.